The week report ("WochenRapport") fails to generate when Windows uses a culture whose short time format gives a one-digit hour, such as "6:00" for 06:00. The report should build under any regional setting and show the same totals as it does elsewhere.

In the week report code, `endTime` is first set from `endDateTime.ToShortTimeString()` and then cut with `Substring(0, 5)`. Only after that is it set again from `endDateTime.ToString("HH:mm")`. The short time string depends on the culture. Where an early hour reads "6:00", the string has four characters, so `Substring(0, 5)` throws and the whole report fails. The cut value is never used, because the `"HH:mm"` assignment overwrites it. So the fix is to drop the `Substring` call. A length guard or padding would keep a step that does nothing. The `ToShortTimeString` call is harmless and can stay. The midnight handling that follows, which turns an end of "00:00" on the next day into "24:00", still receives the same `"HH:mm"` value.

The test switches the thread culture to es-ES, which probably formats 06:00 as "6:00". It then builds a week report for `GoodWeek` and checks that the value after `Res.CaptionDrive` is "35:00". It restores the original culture in a `finally` block so other tests are not affected.